The document list's "not saved", "not printed" and "not uploaded" filters have to keep working after the save, print and upload state enums are renamed. Each active filter should hide only documents that finished that step successfully. With every filter off, all documents should still show.

Today the filter predicate in the view model hides an item when its SavedState, PrintedState or UploadState equals a generic Succeeded member. The state enums are being renamed across the solution: new files start as New, queued ones become Queued, success on upload becomes Uploaded, and the view model's upload-date display checks UploadState.Uploaded. So the predicate has to compare against the matching success members, SaveState.Saved, PrintState.Printed and UploadState.Uploaded. Otherwise it won't compile, or it will no longer hide finished documents.

I'm keeping the predicate's shape and semantics as they are, with only the compared members changing. Uploads that need completing end up in UserActionRequired, not Uploaded, so they still show under "not uploaded", which is what I want. I should still check which member a successful save or print sets, since the handlers for those aren't in front of me. A test should cover each flag on its own hiding only the success state, and all flags off showing everything.